The test OneStopRightAfterTheStartEndsTheRun is racy. It starts a long sum and asks for an abort straight away, but nothing makes sure the stop lands while the run is really under way. On some machines this can make the test flaky or change what it checks. It should check, every time, that a stop asked for early in a run ends that run.

Right now LongRun inserts "=" and calls StartEvaluation() with no arguments. The test then calls TryAbortEvaluation at once, and the order of the two depends on thread timing. The abort may come before the evaluation thread reaches the sum, or while it is still setting up, so the test doesn't pin one ordering. I want the run to stop at a known point before the sum and go on only after the abort has been asked for. The worksheet already has a debug mechanism, OnDebugStart with a DebugOccuredEventHandler. I think the four-argument StartEvaluation turns debugging on with its last flag, so I'll use that instead of adding sleeps.

LongRun gets an optional handler. When one is given, it subscribes it to OnDebugStart and starts with 0, int.MaxValue, true and the debug flag set. Callers with no handler keep debugging off. I'm assuming the three-argument defaults match the old plain StartEvaluation(), and that still needs checking. In the test, the handler waits on a ManualResetEventSlim for up to 5000 ms. The test asserts TryAbortEvaluation, then sets the event, and then expects IsInEvalution to go false. The timeout keeps a missed signal from hanging the run.